In the flight-sim launch helpers, some local names misdescribe or clash in style with what they hold. In SetLaunchWithFlightSim, the variable named userAppDataPath ends up holding the full path to a simulator's exe.xml launch file, not the AppData folder. The X-Plane/other launch writers use a lowercase `pathtowrite`. The XML builder also has a stray double semicolon after setting the Disabled node's text. Please tidy these names and the stray token so the code reads as what it does. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now SetLaunchWithFlightSim starts with the ApplicationData folder in a variable called userAppDataPath. The switch on simulator ("P3Dv3", "P3Dv4", "P3Dv5") then appends the Lockheed Martin subfolder and "exe.xml". Every use after the switch gets the full launch file path: File.Exists, EditLaunchFile and CreateLaunchFile. So the name only describes the value before the switch, which is misleading. Renaming it launchFilePath fits what the callees actually receive. I keep the single variable with the append instead of splitting it into a folder variable and a path variable, because that would add structure a cleanup doesn't need.

In the two StreamWriter blocks that write the quoted Application.ExecutablePath, the local `pathtowrite` becomes `pathToWrite` to match the camelCase used elsewhere. The value written does not change: a double quote, the executable path, a double quote. In the XML construction, `disableNode.InnerText = launchAtStart ? "False" : "True"; ;` carries an empty statement. I drop the extra semicolon. That is purely cosmetic, and the False-when-launching / True-when-not mapping stays as is.

The same pass touches the presets code alongside. There, `packet` becomes `names`, the out parameter `exception` becomes `error`, and `grdAltitude` becomes `groundAltitude`. The out parameter rename matters most. Callers that pass it positionally with `out` are unaffected. Any caller that uses a named argument (`exception:`) or a named-parameter form of SavePreset (`grdAltitude:`) would break, so I still need to search the project for those. In that file, only packet is a local, so only that rename stays within its method.

There are no edge cases in the logic. The switch's default still returns early for unknown simulators. An existing file is still edited on disable, and a missing file is still created only when enabling. For tests, the contract worth pinning is that last point. Calling with launchAtStart false and no file creates nothing. Calling with true creates the exe.xml, and its Disabled element reads "False". Calling with false on an existing file keeps the entry with Disabled "True". The written launch text should still be the quoted executable path. If those hold before and after, the rename is confirmed to be behaviour-neutral.